The AU2x8519 assigned unit has fallen out of step with the shared plugin base library. Every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) treats a state of Complete as success. The library's success state is now Ok, which the other assigned units already check. This unit also still asks the paths object for its destination folder through `Item`. As a result, it either fails to build against the current library or stops at its first check. Wanted: the unit checks and returns the same success state as its siblings, and it copies and closes files in the learner's working folder, so the exercise runs end to end again.

Right now each phase in AU2x8519 calls a helper from My.Component (PreInit.isApplicationInstalled, Init.CommonTasks, PreTest.TagShapeOk, TestComplete.CloseOtherFiles and the rest). It compares the returned ReadyState with ReadyState.EnuReadyState.Complete. On any other value it calls Tracehelp.FinTrace and returns that state at once. Test builds its own result and also returns New ReadyState(Complete) on every path: the early Html_Response_A, Html_Response_B and Html_Response_SRF exits with a score of 0, and the final one. Init sets FolderInfos.DestinationFolder from Me.Paths.Item(Me.Resources). TestComplete passes the same Item call to CloseAllFilesInJalralorFolders.

The cause is the shared base library. Its success state is Ok, and the working folder is reached through WorkingFolder on the paths object. The sibling units are moving the same way: AU2x8120 and AU2x8602 used Ready, AU2x8508 used Successfully, and AU2x8602 used UserFolder. All of them now use Ok and WorkingFolder. If this unit keeps Complete and Item, it either fails to compile or, where those names still resolve, treats every real success as a failure and stops at the first step of PreInit.

I could add a local helper or an extension that maps the old name onto the new one. That would keep this file different from its siblings and hide the library's own names. A direct rename of every comparison and every returned value to Ok, and of all three Item calls to WorkingFolder, is mechanical and matches the other units. It leaves the control flow exactly as it is: the same steps, the same order, the same early returns and FinTrace pairing.

One spot needs care. At the start of TestComplete, the outer check is on CommonTasks returning something other than the success state, and inside it a branch runs only when that state equals Ok. Until now the outer test used Complete, so an Ok result could reach the inner branch and close the learner files. Once the outer test uses Ok, that inner branch can no longer be reached. The renamed closeReadyState check inside it changes nothing in practice. I want to check what this block should do before relying on it, and handle that on its own rather than silently inside this rename. Several comments still speak of "Complete" and "non-Complete" states. They should be reworded so they do not mislead.

Outside this file, I still need to look over the remaining units that go through the same helpers. Any that compare against Complete, Ready or Successfully, or call Paths.Item or Paths.UserFolder, need the same treatment. I should also confirm that the base library really exposes Ok and WorkingFolder with the signatures used here, including WorkingFolder taking the resources object.

A test should pin down that each phase goes past its first helper when that helper returns Ok. It should also show that each phase returns the helper's own state unchanged on any other value, with FinTrace called before the return. Test should return Ok with Score 0 and the matching message for the A, B and SRF cases, and Score 100 otherwise. Init should copy File_SourceName_1 into the working folder. TestComplete should close files under the working folder and the template folder. It is also worth a test that records what happens when CommonTasks returns Ok at the top of TestComplete, so the dead inner branch is not forgotten.